The end of a rental on the renter's phone lacks end-to-end test coverage, and at least two parts of it go wrong. In the self-return path, the drop-off photo page opens without knowing which trip it belongs to. In the owner-scan path, the upload of the drop-off photos reports the wrong role. The whole sequence should work and stay working: the countdown and confirmation on ending a session, the return QR, the required photos and mileage, the upload, the review and the option to skip it. Each step decides whether a trip closes correctly.

Today the only renter-side coverage near this area ends around the add-car-info and pickup photos. The end of the rental is untested on the phone: the remaining-time label, "End session" with its confirmation, the two ways to return, the ten-slot drop-off page, the review page and the skip. Looking at the page models, two problems show up. The control-car page model opens the drop-off upload page with `PushPageModel<RenterDropOffUploadImagePageModel>(true)`, so that page gets a bare boolean instead of the trip view model. It probably has no rental id or QR code to attach the photos to. Elsewhere, the drop-off status update sets `RentalStatus.GuestUploadedDropOffPhoto` but sends `RentalRole.Host`, even though the renter is the one uploading.

The fixes are small. I pass `_vm` into the drop-off page model instead of `true`, and I send `RentalRole.Guest` with the status update. I could add a separate lookup of the current rental inside the drop-off page model, but the caller already holds the trip view model, and the owner-scan path already supplies one. Passing it along keeps both entry points the same. Other files still need a check, to confirm that the drop-off page model's init reads the trip from its argument.

The tests go through the emulated phone against the fake API, so they cover the screens and the requests together. The first one sets the rental to end 30 seconds out. It checks that the control page shows a countdown matching `00:00:[0-2][0-9]`, so a slow start does not break it. It then opens the end-session prompt, cancels, and asserts that the status stays at 10. The self-return test uses an end time that has already passed. It goes through "Return car" and "I have arrived destination" and asserts that it reaches the drop-off page. It also checks that confirming with no photos, and then with photos but no mileage, shows the matching alerts and sends no photo moment. The first slot tap needs a permission grant, and the other nine slots follow. After mileage is entered, exactly one moment is stored for that rental, with moment 2 and ten photos.

The QR test needs an earlier moment-3 record with mileage 12345 and a meter photo. With that in place, the review page can show the distance driven, and the "155 KM" label proves the calculation uses the pickup mileage. It confirms the end session, asserts status 11, and checks that the QR view carries the rental's code. It then checks that "Next" is refused until the owner scans. After the status moves to 13, it uploads and asserts the mileage of 12500, the exact set of photo types, and a final status of 14. That final status is where the role fix matters.

For the review, a rental already at 14 with the owner's damage photos in place opens straight onto the review page. Submitting a rating and text should store one review that is not by the host and belongs to that car. It should also mark the renter as reviewed, set the request status to 3, and list the trip as completed under History. Skipping has its own confirmation: cancelling leaves the trip unreviewed, and confirming marks it reviewed without storing a review.

I keep the ten slot names in one shared array so that both upload tests use the same order. The tests also assert on the backend state rather than only on the screens, so a wrong role or a missing trip shows up as a wrong status or a missing record.